The loop that matches each ARP entry to a local network uses cryptic names: `snet`, `nnet` and a bare `i` for the local address. Readers have to work out which value is the mask, which is the network address, and what the loop variable stands for before they can trust the device fields filled in afterwards. The names should say what each value holds. Behaviour must stay exactly the same, since the discovered devices' network address and subnet mask depend on this code.

For each ARP entry, the code walks `ipAddrList`, takes each local address `i`, and gets its subnet mask. It parses the entry's IP and that mask to decide whether the entry is a subnet broadcast address. If `IpSegment.AddressInRange` holds and the entry is not a broadcast, it stores the mask in `snet` and the result of `GetNetworkAddress(i, snet)` in `nnet`, sets `ipFound` and breaks. After that, `CreateNetworkDevice` builds the device and its `NetworkAddress` and `SubnetMask` come from `nnet` and `snet`, or the empty string when they are null. Nothing is broken. The problem is that `snet` and `nnet` are easy to swap, and `i` looks like an index when it is really an address.

I'll rename them to `deviceSubnetMask`, `deviceNetworkAddress` and `localAddress`, and change nothing else. The conditions, the break, the null-to-empty fallback and the locking around `osType` stay as they are. Extracting a helper or reshaping the loop would mix a behaviour risk into what should be a pure rename, so I'll keep them out. All uses sit inside this method, so nothing outside it needs to change. In another file I'm only re-indenting the try body in the security-center alert code. Since this is naming only, existing discovery tests should pass unchanged. If one is missing, it should check that a matched entry gets the right mask and network address, and an unmatched one gets empty strings.